The forge controller is out of step with the rest of the project's namespace cleanup. It spells out the full path to the inventory data manager, and every caller must pass a count even when it only wants one item's display data. It should build cleanly and read consistently.

Two small things in the forge controller don't match the rest of the codebase. The upgrade path removes the cost through RENLAVO.Util.DataManager<InventoryManager>.Instance.Remove with the namespace written in full. The surrounding files are dropping stale usings such as DD and RENLAVO.Defines and adding short aliases. So I'll refer to DataManager<InventoryManager> directly. Whether the file already imports the namespace that DataManager lives in still needs a look, or the reference won't resolve. The upgrade logic itself stays as it is: the level only rises after Remove succeeds, and a failed payment leaves it unchanged.

GetItemBaseData(int iDnum, int count) forces a count even for one item. I'd rather give count a default of 1 than add an overload that the code doesn't need, and existing callers that pass a count behave exactly as before. A test should check that omitting count produces ItemBaseUIData with a count of 1, and that the upgrade still fails without changing the level when Remove returns false.